Pasting a copied operational-data row only adds it to the on-screen grid. Nothing is written to the local database, so the pasted row is gone after the grid reloads and can never sync. The Copy button, by contrast, stores its copy as a real new record. Paste should do the same: save the copy as a new, never-synced record and show it in a refreshed grid. Separately, measurements flagged IsDeleted still appear when a row's measurements are loaded for editing or other row actions. They should be left out.

Today `PasteSelectedRow` deep-copies the selected row, sets the new SyncId, sets `OperationalDataId` to 0 to mark it as never synced, clears the clipboard and calls `DisplayList.Add(rw)`. That copy exists only in memory. The next time the grid is rebuilt from SQLite it vanishes, and because it was never stored it never reaches an upload either. The doc comment even says so: the row goes to DisplayList only, not to the database. The Copy button stores its copy through the edit form, so paste behaves inconsistently with it.

The simplest fix that matches Copy is to hand the cloned row to `OperationalDataForm`, set `isAdding = true` and `Checker = 1`, and call `SaveLocally()` without showing the window. I don't want to write a second insert path in this control. The form already knows how to store a new parent record and its measurements, and the sibling controls for UTG and pipe visual inspections are moving to the same pattern with their own edit forms. Exactly what `Checker = 1` selects in the form is unclear from this control. I am mirroring what the Copy button passes, and that is worth confirming.

After saving, I reload `DisplayList` from `FetchDataFromSQLiteForGrid()`. Because that replaces the collection rather than mutating it, `MyDataGrid.ItemsSource` has to be pointed at the new list again, or the grid keeps showing the old one. The current selection is probably lost on reload, which is acceptable for a paste. The method's catch is empty, so a failure inside `SaveLocally` will be silent, just as a failure to compute the SyncId is today. I should also check how `newSyncId` is produced here. The other controls are switching from "max in DisplayList plus one" to the next SyncId in the whole table. Now that the row is really stored, a list-based value could collide with a stored row that isn't displayed. The doc comment should stop promising the list-based rule and describe the saved-then-reloaded behaviour instead.

The second problem is the measurement loads. Four places build `SELECT * FROM OperationalDataMeasurement` either by `OperationalDataId` or by `LocalOperationalDataId`, with no filter on `IsDeleted`. Soft-deleted measurements therefore come back into `selectedRow.OperationalDataMeasurement` and reappear in the edit form and the other row actions. I will add `AND (IsDeleted = 0 OR IsDeleted IS NULL)` to both branches of each query. The NULL case matters because older or never-flagged rows may leave the column empty, and those must still count as live. I'm filtering in SQL, not after loading, because each site builds its collection straight from the DataTable. Filtering afterwards would touch four loops instead of eight strings.

There is a knock-on effect in the form's save path. If deleted measurements are no longer loaded, a save can't accidentally rewrite them. The form's update also changes to write measurements whenever the parent has a server id, and to match existing rows by `LocalODMId`, so the filtered collection is what gets persisted. I should make sure nothing in this control relied on seeing deleted rows, for example for a count.

A test should pin down three things. First, pasting a row and then reloading the grid from SQLite still shows the copy, stored with `OperationalDataId` 0 and a SyncId that no other row in the table uses. Second, its measurements come along with it. Third, for a parent with one measurement flagged `IsDeleted = 1`, one with 0 and one with NULL, each load path returns exactly the latter two. This should hold both for a synced parent and for a local-only parent looked up by `LocalOperationalDataId`.